In the loop-removal pass, the dictionary that records where each point was seen is called `firstIndex`, yet the comment beside it and the code both keep the latest position. The name misleads readers of this delicate routine, so it should describe what is stored. Behaviour must not change.

The pass walks `pts` and records each point's index the first time it appears. When a point repeats, it gets the stored index `j` and sums the `twice` value over `j` to `i`. If the check that follows succeeds, the loop is cut out with `RemoveRange`. If not, the entry is overwritten with `i`. That overwrite is what makes the next repeat close the shortest loop, as the comment says. So the dictionary really holds the most recent index, and `firstIndex` suggests the opposite. Someone trusting the name could "fix" the overwrite and start checking longer loops.

Renaming it to `lastIndex` at all four uses brings the code in line with the comment. I prefer that to rewording the comment, because the overwrite is the intended behaviour. The variable is local, so nothing else needs to change and the logic stays the same. Existing tests should pass unchanged. If none already does, a test worth having would use a point that occurs three times, with the first loop failing the check, and confirm that the shorter later loop is the one examined.